The job service cannot be used to unlink a CDS offline export declaration from a job, or to update the completed state of a CDS declaration's job task. The logic for both exists in the service class, but callers cannot reach it under the operation names they expect. Both operations should be publicly callable, under their normal names, as part of the job service.

In this partial class the two methods that do the work are private and carry a trailing "2" in their names: UnlinkCdsOfflineExportDeclarationFromJob2 and UpdateCdsDeclarationJobTaskCompletedState2. Because they are private, nothing outside the class can call them. The suffix is unclear; it may have been added to avoid clashing with another member of the same name that is now being retired. The fix is to make both methods public and drop the suffix, so their signatures match UnlinkCdsOfflineExportDeclarationFromJob and UpdateCdsDeclarationJobTaskCompletedState with the existing request and response types. I would rather not add a thin public wrapper that forwards to the private "2" methods, because that leaves two names for one operation.

Other files need attention too. The service contract interface probably has to declare these operations, and any stub or older implementation with the same name elsewhere in the partial class has to go, or the build fails with duplicate members. Any internal call sites that used the "2" names need renaming as well. The method bodies themselves stay as they are, including the debug logging. Tests should call each operation through the service interface and confirm it gives back a populated response: one for an unlink request, and one for a completed-state update against a valid CdsDeclarationIdentifier.